Closing the help screen forces the game's time scale back to a saved value, even when pause never stopped time. That can undo a slowdown in progress. Tapping while an attack is already running also overwrites which attack type is in progress. Both should leave the running state alone.

Right now resume() sets Time.timeScale to pausespeed every time it is called. If help closes before pause() has run, pausespeed still holds whatever it last held, which starts at 1. That snaps any other time scale back to that value. I want resume to act only when time is actually stopped, so I check for Time.timeScale == 0 first. I prefer this to tracking a separate "paused" flag because a timeScale of 0 is exactly the state pause creates. The same fix probably belongs in every class that has a resume handler, and game3target needs it too. Its Start comment about pausespeed being a fallback for resume then stops being true.

In singletap() and doubletap(), attacktype is set before the StatesCS.attacking check. A second tap during an attack therefore overwrites the type while the first attack still plays. Moving the assignment inside the guard fixes that. A test should check two things: a doubletap during a singletap attack keeps attacktype at 1, and resume with a non-zero time scale leaves that scale unchanged.